On iPhone builds, the AdinCube provider's settings hand out the Android AdinCube key, AdMob key and boot ad ID. iOS gets the wrong identifiers and its ads misbehave. Each platform should receive its own IDs, with Android behaving exactly as it does today.

Right now AdinCubeKey, AdMobKey and BootAd each read straight from idsAndroid. idsIOS exists on the settings object but nothing reads it. An iOS device therefore asks for Android identifiers. The fix is to make every one of these getters choose between idsIOS and idsAndroid. I'll do that with a single private Ids property that tests Application.platform == RuntimePlatform.IPhonePlayer. A branch repeated in each getter would drift the next time someone adds a field. Picking the set once also keeps the keys from ever mixing across platforms. Any platform that is not IPhonePlayer falls back to the Android set. That includes the Editor, so Editor behaviour doesn't change.

The same Android-only pattern shows up elsewhere: the AdMob ad ID, the house ad ID in AdInCubeSettings, and the provider only calling SetAndroidAppKey. Those need matching fixes. A test should assert that the IPhonePlayer platform returns the idsIOS values and every other platform returns the idsAndroid values.